The additional loss estimate is wrong for mid-range powers: between 1 and 10000 it can turn negative as power grows. Motor sizing also crashes when no IC class string is available for the motor. Both should give sensible results instead of bad values or an exception.

Between 1 and 10000, padd is (0.025 − 0.005·factor)·1000·Power/(Efficiency/100), and factor is currently the natural log of Power. The comment says the loss should shrink with the logarithm over that band, but ln(10000) is about 9.2. That drives the coefficient negative well before the top of the band, which means negative additional loss. With log10, factor runs from 0 to 4 and the coefficient falls from 0.025 to 0.005, staying positive. At Power = 1 it also matches the lower branch, 25·Power/(Efficiency/100). I fix the comment alongside the code.

ICcode can be null when no IC class string exists, and indexing ICcode[0] then throws. I guard it and leave ICClass unset in that case. The loadability code indexes strICClass[0] the same way, so it needs the same null check. Tests should pin padd at Power = 100 (factor 2, coefficient 0.015), check that it stays positive just below 10000, and confirm that a null IC class no longer throws.